The shared CloudCore library that our domain code depends on is now published under the ZettaVision namespace rather than SyroRix. Our customer import orchestration query handler, like other parts of the solution, still refers to SyroRix.CloudCore types, so it will not compile against the current library. It should reference the ZettaVision namespaces, with no change in behaviour, so the solution builds and keeps working against the maintained package.

This query handler in Bratalor.Central.Cloud.Domain.CustomerImportOrchestration.Queries imports SyroRix.CloudCore namespaces for orchestration queries, orchestration models and exceptions. It also names two types by full path: the PagedResult returned by the OrchestrationSequentialGetAllQuery overload of HandleAsync, and the PageParametersModel built with a continuation token and a MaxItemCount of 5 when paging through results. A rename done only in the using directives would leave those two full-path references on the old namespace, so I have to change them too. The type names and the calls themselves stay the same; only the namespace prefix changes from SyroRix to ZettaVision.

The same rename is needed across the solution. The registration, cache, last-orchestration-monitor and payment-plan web client code all reference SyroRix.CloudCore in the same ways, through using directives and through full paths in fields, constructors, method signatures and object creation. A careful find-and-replace over the solution is the right approach. Adding type aliases or keeping a shim would only hide the old name. After the rename I still need to search for any remaining "SyroRix" text, for example in project files or configuration, which probably needs a look. There is no runtime behaviour to test. A clean build, plus the existing tests for paging over orchestrations still passing, is the check that the rename is complete.